The clipboard DWG handling no longer builds against the current `CadDatabase.ReadDwgFile` signature. Two operations stop working: reading block names from the clipboard drawing, and saving the hidden symbol block back into it. Both need to compile and behave as before. Clipboard copy and paste of symbols depends on them.

Two methods open the clipboard drawing at `Path` through `CadDatabase.ReadDwgFile`. One collects block names with `OpenForReadAndAllShare`. The other uses `OpenForReadAndWriteNoShare` because it writes `BlockNameHiddenEntity` back into the file. Both pass the open mode and then the named argument `strGuid: ""`, which skips the optional parameter in between. The CAD wrapper and its namespaces are being updated elsewhere in this round. The parameter name or the optional defaults of `ReadDwgFile` probably changed, so the named form no longer resolves.

I will pass the arguments by position: the open mode, then `true`, then `""`. This does not depend on the parameter's name, and it makes the boolean explicit instead of relying on a default that may have shifted. I still need to confirm that `true` is what the old default supplied, so that both paths open the file the same way as before.

Tests should check two things. Block names read from a sample clipboard drawing should match the expected set. The read-write path should still replace an existing `BlockNameHiddenEntity` and save the file.